The HTTP headers iterator, CoreWebView2HttpHeadersCollectionIterator, does not reliably drive the native iterator when code calls MoveNext, Reset or Dispose directly. Walking it by hand should give every header pair in order, starting from Current. MoveNext should return false once the pairs run out and stay false. Reset should fail with NotSupportedException, because a Windows Runtime iterator cannot go back. Dispose should complete cleanly. All of this must act on the same native cursor that Current reads. Otherwise, code that enumerates request or response headers can drop pairs, repeat them, or fail partway through.

Today MoveNext, Reset and Dispose each take the shared enumerator view from AsInternal and cast it. MoveNext and Reset cast it to the non-generic System.Collections.IEnumerator, and Dispose casts it to IDisposable, before calling the method. Current reads straight off the generic view. So three of the four members depend on the view answering those extra interface casts and routing them to the native iterator. That is a dynamic step I would rather not rely on. It probably either fails to resolve or does not route cleanly on this view. It also hides what should happen on Reset: the runtime's native iterator simply cannot rewind.

My plan is to stop going through the casts and call the WinRT.Runtime helpers for the generic enumerator directly. I get the object reference for the IEnumerator<KeyValuePair<string, string>> type from the same view, through IWinRTObject.GetObjectReferenceForType. Then I hand that reference to IEnumeratorMethods for MoveNext, Reset and Dispose. Because the reference comes from the one shared view, the cursor stays the one that Current reads. I am keeping it as a property rather than a cached field, so it always follows whatever AsInternal returns, including the lazy creation path.

One option is to cast to the generic IEnumerator<T> and call through that. That still goes through interface dispatch on the view, and it does not make the Reset behaviour explicit. Calling the ABI methods with the reference is the direct route. It also means Reset throws NotSupportedException from WinRT.Runtime rather than anything the wrapper decides. I am updating the doc comment to say so, so readers do not mistake the exception for a defect.

A test should build a native response headers object and take its first iterator. It should then wrap that iterator and collect Current followed by each MoveNext until false. The collected pairs must equal the input in order. The test should also confirm that a further MoveNext stays false, that Reset throws NotSupportedException, and that Dispose does not throw. Separately, foreach over both the request and the response header collections, with pairs and with an empty set, should yield exactly the native pairs. I should probably check whether other generated enumerator wrappers use the same casting pattern and need the same treatment.